The code refers to the string buffer type by two names. One is the opaque name std.ah, used for quad names in the GetQuad helpers and for the string part of HurtValueItem. The other is an unqualified BufferHandle, used in the map node helpers. This makes the code hard to read and hard to cross-reference. It also risks the two names drifting apart.

There should be one descriptive, namespace-qualified name for this type wherever it is used. In the same pass, the const_iterator helper should call the canonical increment routine rather than a duplicate. Behaviour must not change.

Several places use the string type under the name std.ah. The GetQuad helpers fxb and fxc take their quad name as std.ah*. The HurtValueItem helpers reinterpret an item pointer as std.ah* so that jcl can release the string part, or jcv can copy it. They walk items in 32-byte steps and copy the int at offset 28 separately. The other file names what is probably the same structure BufferHandle, without a namespace. Meanwhile gbe, the const_iterator helper, forwards to gbg and returns its argument.

The problem is naming, not behaviour. Both names describe the string object that jcl, jcv and jcm work on, so a reader has to know they are the same thing. I want one name, and since the type lives beside the other std containers, std.BufferHandle fits. I could add an alias so that std.ah maps to the new name. That would still leave two spellings, and the old one would keep coming back. A plain rename is mechanical and leaves layouts and offsets alone. Every cast keeps its pointer arithmetic exactly as it is. Only the target type name changes, so destroy, copy-forward and copy-backward behave as before.

The change reaches well beyond this file. The declarations of jcl, jcv, jcm, hsz and hta must take std.BufferHandle*. So must the WIFI device id stream helpers and the BattleServerManager room setup. The map node helpers need their unqualified BufferHandle qualified, and GameStatePrototype_GetSessionName needs its return type updated. Any leftover reference to std.ah will fail to compile, which is useful: the compiler will find anything I miss. For gbe, I believe fkj is the routine gbg duplicates. I still need to check that fkj accepts a std.ew.const_iterator* and advances it the same way before I point gbe at it. After that, gbg can probably go, if nothing else calls it.

A test should confirm that nothing observable moves. The build must succeed with no remaining std.ah references. Copying a range of HurtValueItems, both forward and backward, must keep each string and the int at offset 28. Destroying a range must release only the string parts. fxb and fxc must return the same JQuad for a given name as before. gbe must still return the pointer it was given, advanced exactly as it was under gbg.